On the human-resources admin page, the session and rights check only runs on the first load. Postbacks run without it and without the logged-in user being loaded. Separately, the assessment-year dropdown leaves out the current year, so selecting it by text can't work. Each request, postbacks included, should confirm the user and their rights, and the year list should include the current year.

Right now Page_Load does everything inside the !IsPostBack block. That covers the redirect when Session["mg"] is null, loading mg from the session, and the LsC.PermissionsAdmin call for "人力资源". Because the mg field is recreated on every request, a postback leaves it as an empty Mg, and the rights check is skipped on postbacks. The comment even says postback handlers rely on the check having passed earlier, and StaffChecked has to read the session again itself. I'll move the null check, the mg assignment and the PermissionsAdmin call ahead of the IsPostBack test, so they run on every request. I'll keep only the control setup inside the first-load block. When the session is empty, Response.Redirect probably ends the request before mg.MgLogin is reached, as it did before. I'll leave the extra session read in StaffChecked alone; it is now redundant but harmless, and its comment stays accurate.

The year loop runs i from 1 while i < 10, so it adds only the nine previous years. The code then sets the dropdown's Text to the current year, and the existing comment warns that a value not in the list would throw. Starting i at 0 adds the current year and the nine before it, and I'll reword the comment to match. A test should cover three things. A postback by a user without rights is handled like a first load. A postback with no session redirects. And the dropdown holds ten years starting with the current one, with that year selected.